Underlined text in WinCC flexible texts, such as `<u>stopped</u>`, shows no underline in the grid cell on Mono. With DejaVu Sans at common sizes the line is simply missing, so the formatting the translator needs to see is lost. Underlined runs should always show a visible line under the text.

LogFont.CreateFont currently turns lfUnderline into FontStyle.Underline and relies on GDI+ to draw the line. libgdiplus drops that line when it would be under a pixel thick, which happens with DejaVu Sans below 16 px. So the run is drawn without any underline. I plan to stop asking the font for Underline and draw the line myself in the run drawing code of the layout. It goes right before the Whole check, so it covers both the whole-string path and the other path. For every run whose Attr.font has lfUnderline set, I fill a one-pixel rectangle r.Width wide at p.X. Its row is p.Y plus the measured height of the part, scaled by cell ascent over ascent plus descent and rounded up with Math.Ceiling, which lands on the row below the baseline. I use the same brush as the text, so the line takes the text colour. Runs with a null Attr.font are skipped.

Taking out Underline in CreateFont also changes how those fonts measure, which is probably harmless. Any other code that relies on that style needs a look. The test should load a CSV containing `<b><u>stopped</u></b>`, render the grid to a bitmap, and assert that the target cell has a dark horizontal stretch longer than 30 px. That length is more than any letter stroke, so only an underline can pass.